The tests and example code for the SDK interface library use names that mislead readers. A field named `connection` holds a connection string, not a connection object. A local named `type` holds a header class entity, which is easy to confuse with a type or with `System.Type`. Elsewhere there are one-letter helpers (`D`, `F`, `P`, `Qt`) and a path variable called `store`. I want these renamed so each name says what the value is. Behaviour must stay exactly the same. This matters because these tests and the example are where people learn how to use the entities.

In this test class a readonly field called `connection` gets its value from `SdkInterfaceLibraryDatabase.Create`, which takes a path to a temp `.db` file. Every test passes that value to the `SdkInterfaceLibraryEntities` constructor. The example code does the same thing with a local. Judging by how it is used, the value is probably a connection string and not an open connection. The name `connection` suggests something disposable that the tests would need to manage, and that is wrong. I'll rename it `connectionString` everywhere it appears.

The other confusing name is `type`. It is used in the first test, in the required-string test, and in the relationship test, and each time it holds a `tblSDKHeaderClass` built by the `Class` helper or loaded with `Single`. A reader sees `type.ClassId` or `Assert.Same(type, method.tblSDKHeaderClass)` and has to stop and work out what it is. The obvious name for the entity is "class", but that is a keyword, so I'll write `@class`. The header-entity extension tests already use `@class` for a `Class` declaration, so this keeps one convention across the project instead of inventing `cls` or `headerClass`. The example's `foreach (var type in context.tblSDKHeaderClasses)` loop gets the same rename.

I considered going further and renaming the helpers in this file, `HeaderFile`, `Class` and `Method`. They already read clearly at the call sites, so I'll leave them. The bigger cleanup is in the extension tests. There, `Qt` becomes `Type`, `D` becomes `Declare`, `F` becomes `Function`, and `P` becomes `Parameter`, and their parameters get full words. Naming a method `Type` or `Function` could clash with the `Type` member on `QualifiedType` or the `Function` class. The code already writes `VisualStudioProvider.PRILELIX.Headers.Type` fully qualified, and the generic `Function<T>` sits next to `new Function()`, so I need to check it all still compiles. In the file-hashes test, `store` becomes `hashFile`, because it is a file path that `FileHashes.Load` creates.

The edge cases are all about scoping. Each `using` block declares its own `@class` or `context`, so renaming inside one block cannot collide with another. The relationship test still copies `@class.ClassId` into the outer `classId` before the context closes, so the second block keeps working from the plain Guid. The lambda `f => f.OwningClassId == @class.ClassId` captures the renamed local. That only changes the captured variable's name, so the query the provider receives is unchanged. The `Assert.Throws<ConstraintException>` lambda that assigns `@class.ClassName = null` still targets the same object.

Nothing outside these files should need to change. The renamed identifiers are private fields, locals and private static helpers. The entity classes, `SdkInterfaceLibraryDatabase.Create`, and the public `Run` signature of the example stay as they are. It is still worth searching the project for other `var type =` uses on header classes, or other `connection` names holding connection strings, so the convention holds everywhere.

No new test is needed. The existing tests are the check: `HeaderClassWithMethodAndFieldIsSavedAndReadBack`, `LookupByGuidKeyFindsTheRow`, `RequiredStringLeftNullIsRefused`, `RelationshipSetFromOneEndIsSeenFromTheOther`, the extension tests and the hash test should all compile and pass exactly as before. If any assertion changes outcome, the rename has accidentally captured the wrong variable or hit a name clash, and that has to be fixed rather than worked around.